When a fraction record (FraccAntiguo, and the other fraction class whose Clone mirrors it) is cloned, the copy comes back with level 0 instead of the original's level, even though its layers are deep-copied. Code that clones fractions and expects the copy to keep its place in the level hierarchy gets the wrong level. Clones should keep the same IDNivel as the source.

Both Clone overrides build a new object through the constructor with the percentage fields, copy _numero, and then deep-copy _capasPH through CapaDibujo.Clone. IDNivel, which is backed by _nivel, is never set on the copy, so it keeps whatever the constructor leaves. The doc comments say the copy "starts at level 0", so that is probably the default. The cause is just the missing assignment. The fix is to set res.IDNivel = IDNivel right after _numero is copied, in both overrides, and to update both summaries so they say the level is kept.

I assign through the property and not the _nivel field. The rest of the Clone code assigns fields directly, but the property keeps any logic its setter has. I still need to check whether that setter has side effects that would be wrong on a fresh copy. A test should clone each fraction type with a nonzero IDNivel and assert the clone has the same value, alongside the existing checks that _numero and the layers are copied.